CommandResultEventArgs only carries plain public fields for the operation, the result code, the data, the raw reply and the compare flag. Its answer-checking half, which is kept in a separate file of the same class, cannot sit next to these fields. Command results need to tell which frame an answer belongs to by its length, and report the answer code and whether it matches the expected bytes. They also need to say whether a raw answer arrived at all and whether a PCan bus result code is acceptable. A raw reply of one or zero bytes must not throw.

Right now the class is sealed off as a single declaration. OperationName, Result, CompareOK, Data (a List<byte>) and RawAnswer are public fields. The long constructor fills Data from _data and assigns RawAnswer directly. The other half of the class already defines a RawAnswer property backed by mRawAnswer. Its setter rebuilds Data when byte 1 is the v4 SOD marker, and it also holds the HasAnswer-style check. That half probably relies on Data being the link's byte list type and on the names mRawAnswer, Result and CompareOK being free for its own members. So I make this declaration partial and drop the conflicting fields, keeping index, ResultText and ReceiveTime. Data becomes a PortListener.LinkedByteList, and the constructor writes straight into mRawAnswer so that building the object does not run the property's decoding.

The answer-decoding constructor needs to know which frame layout it has from the answer length alone. I give those lengths names in CommandArraySizes: 6 for the iID2000 SendTest answer, 8 for the iID3000 serial-number answer, and distinct neighbouring values for the LRC and v4 variants. AnswerValid needs a fixed set of accepted PCan results, so I add RESULT_MSS_CAN_SUCCESS as 0 and the protocol-difference codes 0xC1 to 0xC5 as constants. Tests and callers can then name them instead of using magic numbers. I also add a small AssertLength helper that cuts or pads an array to a given length with a fill byte. The comparison needs it because expected bytes and masks are often shorter than the answer.

In the other half, the SOD checks index byte 1 after testing only that the length is greater than 0, or only for null. A one-byte reply would therefore throw. Both checks have to require at least two bytes. A one-byte or empty raw answer must read as no answer, and the empty case should leave Data as FF FF.

The tests should pin down the following. An 8-byte iID3000 answer takes its code from byte 6 and is OK at 97. A 6-byte iID2000 answer takes its command from byte 3 and its code from byte 4. A v4 frame takes its code from byte 2. Any other length goes through a masked compare and reports N/A. For a real v4 frame, HasAnswer is true, Data equals the frame, AnswerValid is true for success and for source-differ, and it is false for an unlisted code such as 63.